The dirty-property equality check on event entities throws a NullReferenceException whenever a tracked property's recorded previous value is null, for example an unset EventRecipient. It should return a normal true or false result, because equality checks must never crash.

Right now each dirty property (EventDateType, EventRecipient, NumberOfDays, WhenToTrigger) is compared by calling .Equals on whatever GetPersistenceValue returns. If that stored value is null, the instance call throws before any comparison happens. The same pattern appears in the sibling entity classes. One of them already has a comment noting that LovText throws when the previous text was null, so this is a known shape and not a one-off. The fix has to go into every such switch, including the files I'm not editing right now.

I'll use the static object.Equals(a, b). It handles null on either side and otherwise delegates to a.Equals(b), so value semantics for boxed ints, enums and strings stay unchanged. Adding a null check in each case would be more verbose. Using == on object would compare references and break boxed values. A test should pin down three cases: a null previous value against a non-null current value gives false without throwing, null against null gives true, and equal boxed numbers still compare equal.